The request helpers that build server requests still write raw function numbers such as 3027, 3028, 4041, 4024, 4040, 4025, 4064 and 4068 (and 4039 and 4046 elsewhere) straight into the calls. Some calls already name the function in the record but pass a bare number as the request id, so nothing ties the two together. Every request should name its server function from the shared function-code list, so the id and the FuncCode field cannot drift apart. The wire behaviour must stay exactly as it is now.

Right now the helpers pass each server function in two places: as the request id to AppLink.RequestData and as the FuncCode value inside the record set. RequestMine uses the literal 3027, and for exchanges "81", "17" and "18" it also uses 3028 and 4041. In every case it writes the same number twice, once cast and once through ToString. RequestConditionIndex is a mix. The record content already comes from EnumTypeToString.GetStringAppFunctionCode(AppFunction.FactorList) and AppFunction.FactorOption, yet the request ids are the bare 4024 and 4040. RequestDataDistillCatalog does the same with DataExtractorList and 4064. The hand-built record sets use 4025 and 4068 both in the FuncCode item and in the final RequestData call.

The trouble is that the id and the FuncCode are two copies of one fact, and nothing makes them agree. If someone renumbers FactorList, the record changes but the request id stays at 4024, and a response would probably be routed under the wrong function. The cure is to take every occurrence from the AppFunction enumeration. Then a single definition feeds both the id and the payload.

I'm keeping each call's shape as it is and only changing where the number comes from. Where the code already calls GetStringAppFunctionCode for the record, I leave that call alone and change only the request id to the cast enum. Where it builds the string with ToString or Convert.ToString, I keep that form but apply it to the cast enum member. I could route everything through GetStringAppFunctionCode for consistency, but I'm not sure it returns the same text as a plain integer ToString for every member. Mixing that in would risk changing bytes on the wire, which this work must not do.

The main risk is the values. This is only a no-op if each AppFunction member I use equals the literal it replaces. FactorList has to be 4024, FactorOption 4040, DataExtractorList 4064, and the members I pick for 3027, 3028, 4041, 4025 and 4068 have to carry exactly those numbers. I still need to check the enum declaration for each one and add any that are missing. I should not assume they are already there. One name, the one for 4068, reads like a misspelling. I'll keep whatever name the enum actually declares and not rename it here. The exchange condition in RequestMine, the field order and the RequestItemsType layouts all stay the same.

The same cleanup applies to the other request helpers that still use 4039 and 4046 for quote value data and warrant data. I'll change both WarrantData overloads there as well as the goods value request. The comments that cite numbers, such as the note in RequestMine about 3028 and 4041 and the ones for 4039 and 4046, stay accurate as long as the values hold. I'll leave them as they are, since they explain the routing. Other places that compare incoming ids against these literals probably exist and still need a look, but they can be handled separately.

A test should capture what reaches AppLink.RequestData and pin the old behaviour. RequestMine should always send id 3027 with "3027" as the first field. It should send 3028 and 4041 only for exchanges "81", "17" or "18", and not for another code. RequestConditionIndex should send 4024 with the time, then 4040 with only the function code. The factor-content and distill-content requests should carry 4025 and 4068 both as the id and in FuncCode. The catalog request should use 4064. A separate assertion should fix each enum member's integer value, so a later renumbering fails loudly and does not quietly change the protocol.